The hue normalisation in the colour code is written twice in each place it appears: once for non-negative hues and once for negative ones. Both branches compute the same thing, so the code is harder to read and to keep consistent. Simplify it without changing any results, so values like 725, -30 and -360 still wrap the same way.

Right now, both the initialising block wrapped in the try and SetHsb check hue >= 0f before wrapping the hue. The non-negative branch copies hue into a double and computes value - Floor(value / 360.0) * 360.0. The negative branch does the same with hue directly. Because hue / 360.0 and the subtraction already promote the float to double, both branches evaluate the same expression. The condition does nothing. I can use one expression with the double copy in both places and keep the explanatory examples in a single comment. A helper method would remove the duplication too, but this keeps each method self-contained. The saturation clamping that follows stays as it is.

Edge cases need care because the behaviour must stay exactly the same. A NaN hue fails hue >= 0f and falls into the negative branch, which computes the same formula, so it still comes out as NaN. Infinities also go through an identical expression. A test should check that the new code gives the same results as the old for 725, 360, 0, -30, -360, a tiny negative, NaN and both infinities, in both code paths. In the same spirit, a similar tidy-up is due in the UI timer code, where Stop() is called in both arms of a null check on thread.